The re-entry guard on the client catch-up update in the behaviour classes has the unclear name `dp`. It carries no meaning in the code around it. Its purpose, stopping the nested OnUpdate from starting another catch-up step, should be plain from its name wherever it is used.

In OnClientUpdate, the code calls OnUpdate once. Then, if iClientDelayToCover is above zero and the `dp` flag is not set, it sets the flag, updates xOwner.xRenderComponent, calls OnUpdate again, decrements iClientDelayToCover and clears the flag. The flag exists because OnUpdate can reach this method again, so it is a re-entry guard for the catch-up pass. The name `dp` says nothing of that, and the comment here has to explain it. I am renaming it to bInCatchUpUpdate. The logic stays as it is.

The field is probably declared on a shared base class, so the declaration has to change along with every user of it. Many behaviours copy this same block, including WizardAI and one variant that decrements iClientDelayToCover inside its condition. All of them need the same rename or they will not compile. Comments that name the flag as `dp` get the new name too. No behaviour should change: a test should still see at most one extra OnUpdate per client update while delay remains.